Clipping a wireframe mesh sometimes corrupts geometry that is not meant to change. After points are compacted, edges and outline loops can end up pointing at the wrong vertices. This affects other faces, and also the source data that shares edge or loop objects with the clipped result. Clipping should leave the input untouched, and every resulting face should index its own compacted points correctly.

Right now, when a face is not fully outside, the clipper puts the same `outline` VertexLoop object into `newFace.Loops`. Then `adjustClippedPoints` builds `indexMap` and writes the remapped indices straight into the existing objects. For edges, it sets `StartIndex` and `EndIndex` on each VertexPair held in `triangle.Edges`. The doc comment already warns that VertexPair objects are shared between edge groups, and that each one must be rewritten only once per pass. That rule is fragile. A shared pair gets mapped twice, which is wrong, and mapping twice is not idempotent. The input mesh is also changed, because its pairs and loops are the same objects.

I will stop mutating shared objects and replace them instead. The edge loop will walk `triangle.Edges` by index and store a new VertexPair built from the mapped start and end. The outline is copied into a new VertexLoop over a new `List<int>` at the point where it is added, so any loop remapping later in `adjustClippedPoints` only touches the copy. I will update the comment to match.

One thing still needs a look: whether other places that add loops or reuse pairs also share them. A test should clip a mesh whose faces share a VertexPair and check two things. The output indices must be correct, and the original faces and outline indices must be unchanged.